When a mission is deployed from the world map and the game restarts or the scene reloads before it finishes, the mission timer is gone and the mission never resolves. A deployed mission should carry on with the time it has left and complete as normal. Also, when a mission completes, the experience shown in the stats display should update right away instead of staying stale.

Right now StartProcess, the message from DeployToObjective, just creates a TimeHelperScript for MissionDuration and shows the timer text. That timer exists only in memory, so reloading LoadingScene drops it and nothing ever calls WorldMap.CompleteObjective. I'll persist the deployment in PlayerPrefs, as the rest of the game does: a per-mission flag set to 1 and an absolute end time, current time plus MissionDuration. Storing the end time rather than the remaining seconds means time spent away also counts. I'll format it with the invariant culture so a comma-decimal locale doesn't break the round trip. In Start, if the flag is 1, I restart the timer with end time minus current time, cast to int. If that has already run out the value goes negative; how TimeHelperScript handles that still needs a look. Whether CompleteObjective clears the flag also needs checking, or the mission would restart on every load. Both entry points share one timer-starting helper.

On completion I'll also call GameAppManagerScript.Instance.UpdateGameStats so the experience label refreshes. The test should deploy, reload LoadingScene, confirm experience hasn't changed yet, then wait and see the mission result.